Several local variables in the enemy code have names that say the wrong thing. In the melee attack, the raycast result is called `ray` even though it holds a hit. In `CanSeePlayer`, the vector from the enemy's eye point toward the player is called `playerPosition` even though it is an offset used as a direction. These names invite mistakes when someone reads or extends the detection and attack logic. The wanted outcome is names that describe the values accurately, with no change in behaviour.

In the melee branch of the attack code, `Physics2D.Raycast` returns a `RaycastHit2D`, which is stored in a variable called `ray`. The code then reads `ray.collider`, `ray.point` and the collider's tag, so the name suggests the ray itself when it is really the hit result. In `CanSeePlayer`, `playerPosition` is the player's position plus a 2-unit vertical offset, minus `transform.position + raycastOffset`. That makes it a relative vector, not a position. It is passed to `Vector3.Angle` against `direction`, used as the direction argument of the raycast, and drawn with `Debug.DrawRay`. Someone reading `playerPosition` could easily treat it as a world point.

My fix is a pure rename: `ray` becomes `hit`, and `playerPosition` becomes `playerDirection`. I am leaving the vector unnormalized. The angle test does not depend on its length, and the raycast uses `detectionRange` as its distance. However, `Debug.DrawRay` does draw it at its full length, so normalizing it would change the debug output, and that goes beyond a rename. I also keep the existing `rayCastHit2d` name so the change stays small. Every use of each variable sits inside a single method, so nothing outside these methods needs updating.

The same cleanup fits well with similar misleading locals in the player, loader and health bar code: `rotation2`, `temp`, a `SoundArea` named `collider`, and a throwable named `boss`. Since no behaviour changes, no new test is needed. Compiling proves every reference was caught. A quick play check should confirm that the melee attack still damages the player and that the field-of-view detection still draws the same green and red debug lines.